When the first tax bracket starts above zero, getTax still taxes the whole amount at the first bracket's rate, including the portion below that starting point. Income below the first bracket's start should owe no tax, so brackets with a threshold give correct results.

Right now getTax sets taxOwed to the full amount before walking mBrackets. On the first iteration, if the amount is at or below the next bracket's start, it adds b.Rate * taxOwed and breaks. Any slice of income under mBrackets[0].Start is therefore charged at the first rate. The existing comment even says so. That is only right when the first bracket starts at zero.

The fix I want is to start taxOwed at the amount minus the first bracket's start, clamped at zero with System.Math.Max so an amount below the threshold owes nothing. If mBrackets is empty I keep the old behaviour and use amount, which avoids indexing an empty array. I would rather adjust the starting value than special-case the loop body, because the later passes are not visible here and probably rely on taxOwed as a running remainder. I also need to update the comment. Tests should cover an amount below the first start (expect zero), an amount inside the first bracket (rate times the excess), and a first bracket starting at zero (result unchanged).